Lords whose parties have been stripped of troops need a way back into the field, and nothing pins that down. A lord at home should refill his party by paying the recruiting price out of his clan's gold, up to the party size limit. A lord whose clan has no gold should stay empty. The spending should be visible in the clan ledger and the campaign log.

This is a test that pins the behaviour down. I clear the troops of two lords, Aldric Harrow and Osric Grey, and set Osric's clan gold to zero. After one Step, Aldric should hold somewhere between Rules.LordRecruitThreshold and PartySizeLimit(aldric). That is a range, not an exact count, because how many he tops up by probably depends on the rules. Osric must stay at zero troops, which proves that the clan being able to pay is what gates recruiting.

For money, I check that the Recruitment ledger entries for Aldric's clan, filtered to reasons that mention his name, sum to minus the hired count times RecruitPrice for unit.north.recruit. I filter by name so other lords of the same clan don't pollute the sum. This assumes he hires only that unit at his home settlement, which still needs a look. I also expect a Recruitment log entry linked to Aldric's id, so the player can see it happen.